The export dialog carries setup and plumbing that can be simpler. It creates a components container that nothing appears to use, the same pattern the other forms carry. It bundles the overwrite choice with the item list into an untyped object array for the background worker. It keeps its own running flag on top of the worker. And the "from" date of the date filter starts a year back, while the "to" date starts at today. The dialog should be leaner and easier to follow, and both date pickers should open on the same default.

Right now the ExportOptionsForm constructor sets components to a new Container, and that looks unused here. The same line is going out of MainForm, OptionsForm, PropertyPanel, ProgressForm and PathSelectionForm too, so I should check that no Dispose override or designer code still expects it. The fromDatePicker is built with DateTime.Today.AddYears(-1). Every other picker just takes its default, so I'll drop the initializer and let it open on the current date like toDatePicker. With the date filter checked, that narrows the default range a lot, so a test should pin down what the filter does when the user leaves both pickers alone.

StartExport currently returns early on isRunning. It then passes an object array holding the items and overwriteCheckBox.Checked to exportWorker.RunWorkerAsync, and ExportWork casts the array apart again. Passing only the list lets ExportWork cast e.Argument straight to List<MergeItem>. The overwrite test then reads overwriteCheckBox.Checked inside the loop. That is a control read from the worker thread, and the value can change if the user toggles the box mid-export. Before I settle on this I need to check whether that read is acceptable here or whether the value should still be captured at start.

Dropping the isRunning guard leaves the worker's own busy state as the only protection. A second click while an export runs would make RunWorkerAsync throw unless exportButton is disabled while running. I still need to confirm how isRunning is set and whether anything else reads it. Tests should check three things: existing files are counted as skipped when overwrite is off and replaced when it is on, a second export cannot start over a running one, and the empty-output-path message still appears.